The FlexViewer Windows Forms code still depends on UI-synchronization, C1DX and automation namespaces, and on a FlexViewer internal namespace, that it no longer needs. This ties the viewer to assemblies it should not require. The viewer should build and run cleanly without those dependencies.

This file imports C1.Util.UISynchronization, C1.Win.C1DX, C1.Win.C1DX.Automation and C1.Win.FlexViewer.Internal alongside the BeldaTor, DxToolkit and theme namespaces. I am loosening the viewer's coupling to pieces that belong outside the Windows Forms part. In the same effort, NavigationTarget.Context becomes a plain object instead of the concrete BeldaTorSourceContext type. The cleanest step here is to drop the using directives rather than keep them "just in case", because leftover usings quietly keep assembly references alive. It still needs a check that nothing in this file resolves a type through those namespaces. If something does, it has to be fully qualified or moved, not silently rebound to a same-named type from another import.

Edge cases are ambiguous names. Font is already aliased to System.Drawing.Font, and that alias stays. Other short names could now resolve differently. Any code that reads NavigationTarget.Context now needs a cast, and it probably should tolerate the value not being the expected type. A test should build the viewer without the removed references and exercise link navigation, so that the context still round-trips.